Three things go wrong in the register and messaging code. The opening balance of a register adds up the amounts of its last count without regard to currency. When no currency is picked, local money and foreign money get summed as if they were the same. The movements next to that balance are already in local currency, so the running total is off.

Moving a suspended invoice to another branch without naming a point of sale leaves it on its old point of sale, even when that point of sale belongs to another branch.

A message addressed to an area loses its destination branch.

All three should be fixed.

`GetSaldoInicialCaja` finds the last opening or closing count before the start of `fechaDesde` and returns `coalesce(sum(MontoReal), 0)` over its `ArqueoValorCaja` rows, filtered by means of payment and currency when those are given. With no currency filter, a count holding 1000 in pesos and 50 in dollars reports 1050. The movements that callers add to this balance are in local currency, since they use `MontoConSignoMonedaLocal`, so the two don't agree. The balance has to be in the same unit as the movements.

I'll do the conversion inside the sum. Each row counts at face value when its `IDMoneda` is null or equals the company's local currency, which I reach through Caja, then Sucursal, then Empresa.`IDMonedaLocal` for this register. Any other row is multiplied by the latest `CotizacionInterbancaria` for its currency dated on or before the count's date. When two rates share a date, the higher id wins. I use the count's date rather than `fechaDesde` because the count is what was physically found, so its value belongs to that day.

I could instead have converted only when no currency is passed. But the summary now promises local currency, and a filtered foreign-currency balance still has to line up with local-currency movements, so I convert in every case. If a currency has no rate at or before that date, I fall back to 1. That keeps the query from returning null, but the amount is taken at face value, and callers should probably know that. If the register's branch has no company, the local-currency lookup comes back empty, and every non-null currency gets converted. That case still needs a look.

`AsignarSucursalPOSFactura` today sets `IDPOS` to `@pos` when one is given and otherwise leaves it unchanged. A point of sale that is passed is already checked against the invoice's branch, but a kept one is not. The fix is to coalesce the given POS with the invoice's current POS, and keep the current one only if its `IDSucursal IS @sucursal`. Otherwise it becomes null. The subquery reads `Factura.IDPOS` as it is before the update, which is what I want. `IS` also handles a null branch.

For messages, `idSucursalDestino` is stored only for `TipoDestinatarioMensaje.Sucursal`, so a message to an area forgets which branch's area it is meant for. I'll keep the branch for `Area` too. Whatever reads messages for an area should probably now match on branch as well, and that still needs a look. I'll also update the doc comments on the balance and invoice methods to describe the new behaviour.

The new test should give a register a count with 1000 in local currency and 50 dollars, with a dollar rate of 40 dated two days before today, ahead of the count. With no currency filter, it should check that the count contributes 1000 plus 50 times 40. The existing test of the balance going back five days, with no earlier count, should still give 0 on that date. For the invoice, a test should move it to another branch without a POS and expect the POS to be cleared. Moving within the same branch should keep it. For messages, an area message with a destination branch should store that branch.